The phone test harness only covers login. Search, history, the job list, the map and logout have no end-to-end tests, and writing them today would be flaky. The screen text can be read before queued UI work has run. The device location is not fixed. The list/map toggle carries over from earlier tests. The harness needs to be deterministic and to have short ways to log in and run a search, so these flows can be tested.

Today `start` sets the API root and preferences, clears `Host.screen` and starts the host. `waitFor` sends commands, then polls `Host.screen` until the text appears. That read can race with work still queued on the UI thread, so a match may come from a stale or half-drawn screen. I will poll through a helper that posts `Host.draw()` to `Host.mainThread` and waits on a `ManualResetEventSlim`. Then each read reflects everything sent before it, instead of relying on sleeps or longer timeouts.

The map tests will check exact pins, including the user's own position. So I fix `APP_LOCATION` to "-33.87,151.1" in `start`. How the app reads that variable still needs a look. `Views.JobListPage.isListPage` is static and outlives a test. If one test leaves the map showing, the next test's expectation of "toolbar: [Map]" would break, so I reset it to true in `start`, as a new process would have it. I also add `login` and `search` helpers that issue the field-setting commands and wait for a landing text. The default landing is "== Active Jobs ==", and it can be overridden for cases like the "No jobs" popup. The existing login tests switch to the helper. New tests should pin down list contents and badges, newest-first history that is de-duplicated and persisted, map pins and region, row and pin navigation, and that logout clears the list and pins.